Calling ForceAppearAndStop or ForceDisappearAndStop on a retract obstacle does not reliably freeze it. If the call comes early, while the obstacle is still in its startup phase, the regular appear/disappear cycle starts anyway afterwards and overrides the forced state. The forced state should stick no matter when the call is made, so scripted sequences can depend on it.

Right now the start method plays the disappear clip at its end so the obstacle begins hidden. It then calls StartCoroutine(StartBehaviour()) and throws away the handle. Both force methods stop appearCoroutine and disappearCoroutine if they are non-null, then start the forced Appear or Disappear. The comment there assumes that stopping the two loop coroutines is enough. StartBehaviour probably waits for an initial delay before it kicks off the loop. If a force call arrives during that wait, the loop handles are still null, nothing gets stopped, and StartBehaviour later starts the cycle and overwrites the forced state.

The fix is to keep the StartBehaviour handle in a behaviourCoroutine field and stop it in both force methods before the loop coroutines, guarding against null the same way. I prefer this to adding a "stopped" flag that StartBehaviour checks. A flag would have to be read at every resume point, while stopping the coroutine kills the pending start cleanly. The comment should also mention the initial delay.

Stopping a coroutine that has already finished seems harmless, but I should still confirm that. A test should call each force method before the delay runs out, wait past it, and check that the obstacle stays in the forced state.